emxArray_SEGM_release frees the nested segm array of only the first vecSize[1] SEGM elements. That covers a {1, N} array, but a grid with more than one row leaves the remaining rows' nested arrays unreleased. Every element should be released, whatever the shape.

The function already reads vecSize[0]*vecSize[1] SEGM structs through Utility.GetStruct. The loop that calls Common.Release_emxArray on each element's segm, however, stops at vecSize[1]. The doc comment admits this: it fits the {1, N} shape, and a multi-row grid from the 2-D allocator leaks everything past the first row. The fix is to loop over the same total count that was marshalled, vecSize[0] * vecSize[1], so the iteration bound matches the array that was read. I'll also rewrite the summary so it says both shapes are handled.

For edge cases, a {1, N} input gives exactly the same iteration count as before. A zero in either dimension gives no iterations. I probably still need to check what the function does after the loop, for example freeing vec.data or the outer struct, but that part isn't affected by this change. A test should build a grid with several rows and check that Release_emxArray is reached for every element's segm, not just the first row's.